The startup timeout check in the launcher stores the moment the engine was launched in a variable called `deadline`, but it is a start time, not a deadline. The misleading name makes the 70-second limit logic hard to read and easy to break. Rename it so the intent is obvious, with no change in behavior.

Right after starting the backend and beginning to read its output, the code records `DateTime.UtcNow` in a local named `deadline`. The timer tick then fails startup if the backend has exited, or if the page has not opened and `(DateTime.UtcNow - deadline).TotalSeconds > 70`. The arithmetic is correct, because the value really is the launch moment. But "deadline" suggests a future cutoff. A reader, or a later edit, could reasonably "fix" the check into something like `UtcNow > deadline` and make the timeout fire at once. Calling it `started` matches what it holds and how it is used: elapsed time since launch.

I could instead store the real cutoff, `UtcNow.AddSeconds(70)`, and compare against that. That would change the expression and move the 70 away from the comment that explains it, so a pure rename is the smaller and safer step. The variable is local to this method and captured only by the tick delegate, so both uses change together and nothing outside needs touching. Behavior is identical, so existing smoke runs should pass unchanged. A test could still confirm that failure is reported only after more than 70 seconds without the page opening, and that an engine exit is reported at any time.